One salary-entry test clicks a person on the page, fills in salary and overtime, calculates and saves, all written out inline. It does this because the shared entry helper only lets a test inspect the form when it opens, not after calculation. So the steps for driving the entry form now live in two places and can drift apart. I want that test to use the shared helper. Tests should be able to read the form's calculated values before it is saved, with the existing assertions still holding. An unused import should also go.

Today the `Enter` helper opens `Frm_Insrt_hogog` through `env.OnForm`. It runs an optional `check` callback first. Then it selects `radioButton3`, types the salary, selects `radioButton10`, types the overtime, selects `radioButton3` again, clicks `button1` to calculate and clicks `radButton1` to save. Afterwards it fires the cell click on `DgHoghogh`. The test that checks the shown values needs `label13` and the converted amount boxes, and those values exist only after `button1` and before `radButton1`. `check` runs too early for that, so the test copies the whole sequence inline just to capture `shown` in the middle.

My fix is to give `Enter` a second hook that runs right after calculation and before saving. I'll rename `check` to `opened` so the two names say when each one runs. I could have made `Enter` return an array of text values, but which fields matter depends on the test, and a callback keeps that choice with the caller. Another option was to move `check` to after calculation, but any caller that inspects the freshly opened form would then see calculated values instead. Two optional callbacks keep both moments available. The inline test then becomes one `Enter` call that passes `calculated:` by name and fills `shown`. Its assertions on `shown` and on the `TBHoghogh` row stay the same.

The rename needs checking. Callers that passed the callback by position still bind to `opened`, because it keeps the same position. Any caller that wrote `check:` by name will stop compiling, so I need to look through the file's other calls to `Enter`. The order also matters. `calculated` must run before `radButton1`, because saving may close or reset the form, and reading afterwards could give empty or stale text.

I'm also removing `using System.Data`. `env.Query` returns something with `Rows` and `ItemArray`, but the file probably never names a `System.Data` type directly, so it should still compile. The build will confirm that. Separately, the entry form now sets `txtstartwork` and `txtendwork` to empty strings when no start or end date is passed in, instead of assigning null. A caller that supplies no dates, such as the view page, then gets empty boxes. This test change doesn't rely on that, but the two go in together.

The test should still pin down the exact calculated display: "0000000002", "10,000,000", "10,000,000", "2,000,000", "10,000,000", "120,000,000". It should also pin down the saved row for `IDLISTHOGHOGH = 1`. Because these values now come through the shared helper, a change in the helper's click order would show up in this test too, which it did not before.